In the save-game list code of MenuMgr, the local variable for each instantiated save entry is named `it`. That name is cryptic and reads like a pronoun, which makes the Android and standard load-list loops harder to follow. Give it a descriptive name so the loops read clearly. Behaviour must stay exactly the same.

Two loops build save-game entries. Both instantiate `pref_SavegameItem` as a RectTransform and call `InitData` on its `uiSaveItem` with the file path. One loop then parents the entry under `ui_AndroidLoadList` and grows that list's `sizeDelta` by 42 per entry. The other adds the entry to `ui_loadListView`. In both, the local is called `it`, which says nothing about what it holds and is easy to confuse with an iterator or pronoun when reading. I'll rename it to `item` in both places so the two loops stay consistent.

This is a pure rename of a block-scoped local. Nothing else in the surrounding code uses `it`. The sizing logic, the `i%5` branch and the list insertion stay as they are. I'll just check that nothing else in those loop bodies already declares `item`, to avoid a shadowing clash. No new test is needed: the existing load-menu behaviour should hold, with the same number of entries and the same list height.